In Solve_T1_out_bezKondenzace, a local variable is called a density, but it actually holds the air mass flow in kg/s, computed from the volumetric flow per hour and the density. The misleading name makes the heat-balance formula hard to check. Rename it so it says what it is. Behaviour must not change.

The method multiplies Air1_in, the air flow per hour, by Hustota_1, the air density. It then divides by 3600 to get kg/s. The result is stored in Air_density. This is a mass flow, not a density. The formula then puts it next to vodak, the water flow converted to kg/s, in a plain energy balance. With the name it has today, a reader could think the equation is missing a flow term and "fix" it wrongly. The example comment above the formula already calls the value kg/s, which matches a mass flow.

So I rename it to Air_massFlow and update the one place it is used in the T1_out expression. The variable is local, so nothing outside the method depends on the name. The arithmetic is unchanged, so results stay identical. A test can pin down the comment's example: T1_in 20, air flow 3600, density 1.2, cp1 1000, water 100 with cp2 4186, water going from T2_in to T2_out 5 K warmer. That should give about 19.516 both before and after the rename.